The main cashier window's code-behind is hard to work with. Its fields have meaningless names, such as the two query objects, the bill lists, the background workers, the refresh counters, the table lists and the reserve service. Several calls no longer match the services they use: the third-party payment check, the error logging, the decimal-place setting and the bill amount used for the daily totals. The window should read clearly and line up with the current services. Online payments confirmed in the background should be settled the normal way, and the daily totals should use the right amount and decimal setting.

Today the window's constructor sets up two `queryInfo` objects. One holds a date-only range and the other a full-day timed range. It also creates two sale-master collections, table lists, a one-second clock timer, an STA background refresh thread, and four BackgroundWorkers for reserved-table updates, sell-out uploads, third-party pay and reserved-table sync. All of these sit behind names that say nothing about their role. That makes the refresh loop hard to follow, with its wrap-at-10000 counter, totals every fifth pass and reserved-table sync at 180000 passes. I want to rename each member for what it does. The names I have in mind are `lastQuery`/`currentQuery`, `saleMasterList`/`saleMasterInfoList`, `timer`, `backgroundWorker1` to `backgroundWorker4`, `refreshCount`, `reserveSyncCount` and `reserveService`. The partial files that share these fields, such as the barcode search that uses `tableList`, `currentTableType` and `startIndex`, must be renamed in step, or the class will not build.

Some call sites are wrong, not just badly named. The totals block builds its format string from `BusiConfig.SysMasterPara.DecimalPoint`. The setting belongs on `BusiConfig.SysParainfo`, which the same block already reads for `ShowCountAmt`. The settled and unsettled sums use `SalTotalAmt`. I am switching both to `RRAmt`, which is probably the amount actually received, so the screen reports takings and not list totals. The catch in the refresh thread logs through `Tools.NotesToFile`, which I am moving to `LogHelper.NotesToFile`. The thread entry point becomes `ActionMethodThread`, which is what the comments already call it. The load-time `LookTableYy` call becomes a direct synchronous call to `SyncReverseTableBWorker_DoWork(null, null)`. That handler only calls `reserveService.GetReserveTables(false)` and stores the result when it succeeds, so the null sender and args are harmless. It does mean the reserved list is fetched twice at load, once inline and once through `RunBWSyncReverseTable`. I accept that because the inline call makes sure the table tiles have data before they are drawn.

The third-party pay worker is the part that needs the most care. It treats the result of `PaymentService.ShowQianBav2_query` as a `BusinessResult`. Inside the dispatcher delegate it updates the bill, marks it HADPAY, shows a message box and syncs to the web centre, all through `bizSaleBillMInfo`. That variable is not the table being iterated. I am changing the result type to `PaymentService.PaymentResult` and handing the table to `leshuaPaymentOk(paidTable, null, br)`, so background-confirmed payments go through the same settlement path as interactive ones. I still need to check that `leshuaPaymentOk` handles a null second argument. I copy `item` into a local before the `BeginInvoke` so that the delegate holds exactly the table that was paid, whatever the loop does next.

I am keeping the structure as it is: the Timers.Timer for the clock, the dedicated refresh thread and the `IsBusy` guards before each `RunWorkerAsync`. A wider rework is not what this change is for. The guards still matter, because `RunWorkerAsync` throws if the worker is already running.

For edge cases, `Sum` over nullable decimals returns 0 for an empty list, so `.Value` is safe on the settled side. The unsettled sum stays behind its `Count > 0` guard. `currentQuery` is still rebuilt on each totals pass, so a till left open past midnight moves to the new day.

Tests should check three things. The format string follows `SysParainfo.DecimalPoint`, so 2 gives two decimals. The settled and unsettled totals add up `RRAmt`. An empty list of open bills gives zero. I would also like a test showing that a payment whose status is 支付成功 reaches the normal settlement routine for that exact table.